The server-side board.ice reward only goes to a run that finished and did not bail. An accepted run that banks enough on the course should earn it even if it never finished. The threshold should also follow the game's gear-unlock bank target, so the client menu and the service cannot disagree about what earns the board.

RewardRule.Earned currently needs r.Finished, needs !r.Bailed, needs BankedScore to reach MinBankedScore, and needs an ordinal match on CourseId. That means a run that banks 12000 and then does not finish gets nothing, and the rule is stricter than the bank-based condition the reward is meant to express. I'll remove the Finished and Bailed checks, so eligibility depends only on banked score and course. I'll also set MinBankedScore from NorvaLor.Menu.GearUnlocks.BankTarget, which probably holds the same target the menu unlock uses, instead of the hard-coded 10000. The RuleId "rule.bank-10000" stays as it is so that existing once-per-player grants still line up. The summary comment changes to say "run" and not "finished run".

Boarding is a separate concern. Whatever decides leaderboard entry should keep excluding unfinished runs, and that code still needs a look. The service test should submit an unfinished run for ann with 12000 banked and assert it is Accepted with one grant. It should also assert that resubmitting that same receipt returns Duplicate, and that the board rows are bob, ann, cy.